The second recurring-audit query, the one that looks up audits by auditee, builds its field list in the wrong order. MergeRecurringResults then reads the auditee ID and SeriesBehaviour from the wrong columns, so recurring audits found by auditee merge incorrectly. The auditee query needs the same column layout as the auditor query.

After the first recurring query, the one keyed on the auditor, goes through MergeRecurringResults, the code drops the last entry of mFieldCollection and appends "Audit.Auditee.PersonID". The comment calls that last entry SeriesBehaviour, the fourth field. So the auditee ID lands in SeriesBehaviour's slot, and SeriesBehaviour disappears from the query. MergeRecurringResults reads by column position. For the auditee query it probably takes the auditee ID for SeriesBehaviour and reads whatever sits in the third column as the person ID. The intended layout is to replace the third field, the auditor person ID, with the auditee ID and keep SeriesBehaviour fourth.

The smallest fix is to remove the last two entries and add back "Audit.Auditee.PersonID" and then "Audit.SeriesBehaviour". I prefer this over indexing into the collection or changing how MergeRecurringResults reads columns, because that method should stay shared by both queries. This only holds if the auditor ID and SeriesBehaviour really are the last two fields, which I still need to check where mFieldCollection is built. A test should run the auditee query and confirm that each merged row has the right person ID and SeriesBehaviour value.